The syntax editor's view and layout code uses local variable and parameter names that say the wrong thing or nothing at all. In the visible-lines measure routine, the read-only line collection is held in a variable called `reader`, and each line's `LineElementProxy` is held in one called `script`. Elsewhere there are names like `str`, `num`, `num2` and `canvas`, and `AddText` calls its parameter `whitespace` even though it is given ordinary text too. These names make the code hard to read and review. I want them renamed to describe what they hold, with no change in behavior.

The measure routine that rebuilds visible lines works with two forms of the same collection. `visibleLines` is the mutable `ObservableCollectionExtended<DocumentViewLine>`. `_visibleLinesReadOnly`, a `DocumentViewLineCollection`, is stored in a local named `reader`. That local is written far more than it is read: `HeightOfVisibleLineArea`, `TotalLength`, `TotalTextLength`, `WidthOfLongestLine` and `AverageVisibleLineHeight` are all assigned through it. So `reader` misleads. I'll call it `visibleLinesReadOnly` to match the field it copies.

In the per-line loop, a `LineElementProxy` is either built new, filled through `AddText` and `FinalizeContent`, and attached to the text adornment layer, or taken from `documentViewLine.ElementProxy`. The routine then uses it to measure the line with `GetElementSize`. The name `script` has no link to any of that. `elementProxy` matches both the type and the `ElementProxy` property it is stored in. In the helper that resolves a classification type from a tag, `str` holds `tag.ClassificationTypeKey`, so it becomes `classificationTypeKey`.

The same problem shows up in nearby files, and I'm fixing it in this pass. `AddText` names its parameter `whitespace`, yet its own comment says it adds text and whitespace. Its default branch gathers runs of non-whitespace characters and passes them to `AddTextHelper`. The measure routine also passes it token text, so `text` is the accurate name, and the trailing switch comment changes to match. In `AreClose`, `num` is the scaled tolerance and `num2` is the difference, so they become `epsilon` and `delta`. `canvas` actually holds an `EditorDocumentViewTextArea`, so it becomes `textArea`.

The string-size code needs the most care. A flag there is called `measureString`, but it is true when the font is fixed-size and the text has no Unicode characters, and in that case the code can skip measuring and multiply by `FixedCharacterSize`. The name says the opposite of its meaning. I'll rename it `canUseFixedCharacterSize` and keep every condition exactly as it is. That includes the `!` in front of it in the single-character branch, because only the name is wrong. `ContainsUnicodeCharacters` gets `trimmedText` in place of `str`.

I'm not touching anything beyond local and parameter names. No field, property or public signature changes. `AddText` is internal, and C# callers pass it arguments by position, so renaming its parameter is probably safe. I'll still search for any named-argument uses of `whitespace:` before I finish. Each new name must be unused in its scope. In particular, `elementProxy` must not collide with an existing local in the measure method, and `textArea` must not shadow a member where it is declared.

Since behavior should not change, no new test is called for. The existing layout and measurement tests should pass unchanged. If coverage is thin, the useful checks are these. `AreClose` should still return true for values that differ by less than the tolerance and false otherwise. String measuring should still take the fixed-size shortcut for ASCII text in a fixed-pitch font and the full path for text with characters above 255. A document with tabs, space runs and words should produce the same visible lines, the same sizes and the same totals as before.